The Main scheduling window no longer builds against the current data model and XAML. Its code-behind declares by hand every named control and the _contentLoaded flag, which probably clash with what the XAML build produces. It refers to members that are gone or renamed: ArbeitsauftragRepository.ArbeitsauftragProps, ArbAufTermin.ArbAufRecNr and ArbAufGUID, and MitarbeiterSelection.ArbeitnehmerGUID. Appointments, orders and employees should be matched by their GUID keys, not by record numbers or document GUIDs. The two filter lists should also be usable from the start rather than Nothing. After the fix, the rubric change, planning and employee assignment should work again.

Today the partial class Main opens with a long block of Friend WithEvents fields, one per named element (grdLayoutRoot, radgrdArbeitsauftraege, radschedTerminPlaner, radgrdMitarbeiterZuordnung and so on), plus a Private _contentLoaded flag. In a WPF window these members are normally emitted into the XAML-generated partial along with InitializeComponent. If that generated part is active, every one of these is probably a duplicate declaration, so the whole block has to go. The constructor that calls InitializeComponent and wires the RubrikSelectionViewModel goes into another partial of Main, which fits with relying on the generated members. I still need to confirm that each name the code-behind uses, including ucRubrikSelection, ucWetterVorhersage and the context menu items, really exists as an x:Name in the XAML. If one is missing, removing its field turns into a compile error instead of a silent Nothing.

_AuswahlDokuFilter and _BearbStatusFilter are declared as List(Of String) with no instance. Any Add or Contains on them before something assigns a list would throw NullReferenceException. Creating them with New at declaration costs nothing and removes that ordering dependency. I leave _RubrikFilter as it is, because how it gets assigned still needs a look.

The repository property filters are currently built with NameOf(ArbeitsauftragRepository.ArbeitsauftragProps.RecordNr) and .ArbAufRubrikGUID. That nested type no longer resolves. NameOf only yields the simple member name, so switching to NameOf(Arbeitsauftrag.RecordNr) and NameOf(Arbeitsauftrag.ArbAufRubrikGUID) gives the same strings "RecordNr" and "ArbAufRubrikGUID". The filtered update therefore keeps its meaning: only those two columns are written. This applies in both the bulk rubric change over the selected grid rows and the single-appointment rubric change.

The lookups are the part that actually changes behaviour. For the selected appointment, the order is currently found by comparing o.RecordNr with oSelTermin.ArbAufRecNr. When checking for already planned appointments, ArbAufTermin.ArbAufGUID is compared with the order's DokumentGUID. Both depend on members the termin entity no longer carries. Other partials of Main already use ArbeitsauftragGUID as the link between ArbAufTermin and ArbeitsauftragViewModel, for example in the delete path. So I use oSelTermin.ArbeitsauftragGUID against o.ArbeitsauftragGUID, and v.ArbeitsauftragGUID against oArbAuf.ArbeitsauftragGUID, for consistency. One edge case: old termin rows that only ever carried a document link would no longer match, so the "Termine bereits vorhanden" prompt would not appear for them. Whether ArbeitsauftragGUID is filled for every termin row probably needs checking in the data.

In the employee assignment checkbox handler, the checkbox Tag is compared with m.ArbeitnehmerGUID. MitarbeiterSelection now wraps a Mitarbeiter, so the key becomes m.Mitarbeiter.MitarbeiterGUID. I have to make sure the XAML binds the Tag to that same path; otherwise Find returns Nothing and the click is silently ignored. A Mitarbeiter that is Nothing would throw inside Find and land in the Catch. The termin GUID lookups in the other partials change alongside, from GUID or RecordNr to ArbAufTerminGUID, and the unqualified ShowMsg and ShowErr calls become CdMsgBox.ShowMsg and CdMsgBox.ShowErr.

Tests should pin several things. The window constructs and shows, and the named controls are non-null. The filter lists are empty but not Nothing right after construction. The PropertiesFilter contains exactly "RecordNr" and "ArbAufRubrikGUID" before Update. Selecting an appointment finds the order with the matching ArbeitsauftragGUID even when record numbers differ. The already-planned prompt fires exactly when a termin shares the order's ArbeitsauftragGUID. Ticking a checkbox whose Tag is a MitarbeiterGUID finds the right selection entry.